The resource parsers report data sizes to the size limiter in inconsistent ways. The PE resource parser calls AddSize, while the .res reader calls an unclearly named method. Every parser should report to the limiter through one shared, clearly named entry point, so that size accounting reads the same everywhere and is easy to follow.

When the PE resource parser walks resource data entries, it tells the limiter about each one through `limiter.AddSize`. An entry whose 16-byte data entry would run past the buffer counts as zero bytes and gets an `InvalidAddress` record. A valid entry counts `dataSize` when its flags are `None`, and zero otherwise. Meanwhile the limiter is gaining a public `Consume(int)` that forwards to `Accumulate` on its stream count and cumulative size, and the .res reader is moving from `jdn` to `Consume`. I'm switching both calls here to `Consume` so that every parser goes through the same method. I'm not wrapping `AddSize` or keeping it as an alias, because two names for one operation is exactly the problem.

The arguments stay exactly as they are. Zero for unreadable entries and `(int)dataSize` only for good ones preserves the rule that the limiter sees every listed resource. I still need to check whether `AddSize` has other callers before anything else changes. A test should confirm that stream counts and totals are unchanged for files mixing valid, out-of-range and zero-size entries.